The shared helper classes this control uses for logging, size formatting and network access have been reworked, and the control still calls the old entry points. It no longer builds against them. It needs to use the current helpers and keep behaving as it does now. Errors caught in each handler should still be recorded with the culture, method name and localized "Exception" text. The "Size" line in a program's details should show the same human-readable value as before. The background notice sent when a product is removed should still go out only when a connection is available.

This control wraps most of its handlers in try/catch. Each catch passes the culture name, the current method name via reflection, the localized "Exception" string and the exception to Program.TraceError. The details builder adds a "Size" entry when oProgramObject.EstimatedSize exceeds 20000, formatted with StringUtils.FormatFileSize. The removal path launches the uninstaller. When NetUtils.IsInternetAvailable reports a connection, it fires a RemoveProduct request through NetUtils.SendWebRequest, passing the product key and culture in the query string.

The helper layer now exposes Program.LogError, StringUtils.FormatBytes, NetUtils.IsConnectedToNetwork and NetUtils.AsyncGetHTTP in place of those four. The catch blocks are the simple part. LogError appears to take the same four arguments in the same order, so every TraceError call becomes a LogError call with identical arguments. There are several of these, including the nested pair around the details code and the one inside the uninstaller launch. That inner one still has to show the administrator-permissions MessageBox and restore the hidden row afterwards.

The size line needs more care. EstimatedSize is probably stored in kilobytes, which is how installers usually report it, and the old FormatFileSize presumably assumed that unit. The name FormatBytes says it expects bytes. Passing the raw value would make every program look about a thousand times smaller than it is. So I convert at the call site by multiplying by 1024, rather than dividing inside the formatter or adding a kilobyte overload. Keeping the formatter strictly byte-based keeps it honest for other callers. I leave the threshold comparison on the raw EstimatedSize alone, so which programs get a size line does not change. I still need to check the declared type of EstimatedSize. If it is a 32-bit int, the product can overflow for very large installs, and I need to confirm FormatBytes accepts that type.

For the network part, IsConnectedToNetwork replaces IsInternetAvailable as the guard around the notification, and the condition's meaning stays the same. AsyncGetHTTP takes the same Uri the old call received, built from GetProductKey and GetCultureName. Its name suggests it no longer blocks the UI thread while the request completes. That suits a fire-and-forget notice sent while the alert form is still up. The "close the alert form after everything" step follows it, and if the request really is asynchronous that step no longer waits on the network. I should confirm AsyncGetHTTP handles its own failures, because a fault on another thread would no longer land in this method's catch.

Other forms and controls probably call the same renamed helpers. I should search the project for the old names so the whole solution builds. I should also check that no other caller of the old size formatter passes kilobytes without converting.

A test should pin down the size conversion. For a program with an EstimatedSize just above 20000, the "Size" entry should match what the old formatter produced for the same input. At or below 20000 there should be no size entry. A second check should cover the removal path. With no connection, no RemoveProduct request is issued. With a connection, exactly one request goes out with the expected productkey and culture parameters. Finally, forcing an exception in a handler should produce a log entry through LogError carrying the method name and the localized text.